The limit text box mishandles a lone ".": leaving the field with just a dot does not fall back to Min as an empty field does. Also, when the entry is replaced by Min because it is out of limit, a value-changed notification still fires. Both should behave consistently.

In textBoxLimit_Validating, the fallback to Min only fires when Text.Trim() is empty. A box holding only "." is not empty, so it skips that branch and goes on to the normalising path, which probably cannot parse a bare dot. I also trim '.' before the length check, so "." (or a run of dots, possibly with surrounding spaces) counts as empty. The text is reset to DoubleToString(minValue) and OutOfLimit is sent, as for a blank box. I keep the comment in step with this.

In the handler above it, RaiseValueChanged runs even after the branch that resets the text to minValue and reports OutOfLimit. I make it the else of that branch, so only the normal path raises it. Any earlier branches still need a look to confirm they behave as intended. The test sets Text to ".", raises OnValidating, and expects "1.0", the Min in that fixture.